The rule executors test the promotion trigger mode against a bare number, 3, and pick the execution type by comparing against raw strings such as "fixed_price", "discount_price" and "percentage_off". Sibling executors and the executor factory are being moved off the same kind of literals, and this executor should match them. Scattered magic values make it hard to see what a branch means, and if a spelling or code drifts between files, a promotion can silently be mishandled. Behaviour must stay exactly the same: the same trigger mode stops or continues the loops, and the same types are priced the same way.

This executor walks the rules as NumberRuleDataBean items. Two places stop early once promo dishes exist or a discount has built up, unless getTrigger_mode() returns 3. From the guard, 3 appears to mean the promotion may repeat per application. Later, a switch on ruleData.getType() picks the pricing branch. "fixed_price" caps the price at the original price. "discount_price" takes one amount off the whole slice, capped at the slice's original total. "percentage_off" multiplies the original price by the item's price times 0.01. All of these hinge on literals that say nothing about what they mean.

The fix is to name the values and leave the logic alone. I'm adding a using for the trigger namespace so both guards can compare against TriggerConst.MODE_REPEAT_BY_PROMOTION in place of 3. The switch cases become EXEC_TYPE_FIXED_PRICE, EXEC_TYPE_DISCOUNT_PRICE and EXEC_TYPE_PERCENTAGE_OFF, referenced unqualified. That means they have to be reachable from this class, probably as constants on a shared base executor. The sibling executors use EXEC_TYPE_PER and EXEC_TYPE_TOTAL the same unqualified way, so that looks consistent, but I still need to check where they are declared. The factory uses RuleExecutorKeys.EXEC_* for the promotion types. I could use those keys here as well, but the switch is on the rule data's type, not the promotion's type, so I'm keeping the executor-level names.

C# case labels need compile-time constants. So these names must be const strings, not static readonly, or the switch won't compile. TriggerConst.MODE_REPEAT_BY_PROMOTION must equal 3 and have a type that compares cleanly with what getTrigger_mode() returns. EXEC_TYPE_FIXED_PRICE, EXEC_TYPE_DISCOUNT_PRICE and EXEC_TYPE_PERCENTAGE_OFF must hold exactly "fixed_price", "discount_price" and "percentage_off". Any type that matches no case should still fall through untouched.

Tests should pin down two things. First, with trigger mode 3 the loop keeps going after a discount is found, and with any other mode it breaks after the first application. Second, each of the three types produces the same promo price and discount values as before on a fixed set of dishes and quantities. That includes the discount_price cap when the amount exceeds the slice total, and fixed_price when the rule price is at or above the original price.